The polygon clip menu in the drawing form and the clip service use different names for the keep mode: the form says InsidePolygon/OutsidePolygon, the service says KeepInside. They should share one naming so the "keep inside / keep outside" choice compiles and means the same everywhere.

FrmDraw's context menu for a closed polygon offers "Clip.Inside" and "Clip.Outside" entries. Each calls ProbarRecortePoligono with ClipKeepMode.InsidePolygon or ClipKeepMode.OutsidePolygon. Later, when commands exist, it picks the undo label by comparing the mode against InsidePolygon. GeometryClipService, however, compares against ClipKeepMode.KeepInside. So the enum members are named inconsistently between callers. I'm settling on the plain Inside/Outside pair. That means updating both the two menu lambdas and the label comparison here, and the service's checks for units, points, blocks and boreholes.

The semantics must not move. Inside keeps what lies inside the volume. Anything else is treated as outside. For boreholes, one that crosses the boundary is dropped in either mode. The translation keys stay as they are. A test should build a polygon clip in each mode and check two things: the right elements are kept, and the undo label matches the mode. The enum definition itself probably needs its members renamed, and any other references to the old names still need a look.